The Oregon import tool is tied to the MellaNex funding source, so Oregon files get imported and validated under the wrong funding source. Oregon imports should be associated with TriMet instead, so that imported records end up under the right funder.

Right now OregonImportTool sets SelFundingSource to SupportedFundingSource.MellaNex in its constructor. LoadFile then calls InitalizeFundingSource with MellaNex and returns early if that fails. Both places hardcode the same enum value. So the selected source and the one LoadFile initializes both point at MellaNex, while Oregon data belongs to TriMet. I'm switching both to SupportedFundingSource.TriMet, and I'm changing the two together so the selected source and the initialized source can't disagree. I thought about having LoadFile pass SelFundingSource instead of a literal. But the tool is meant to be pinned to one funder, and keeping a literal matches how LoadFile is written now.

The rest of LoadFile stays as it is, including the carriage-return replacement. I still need to check that TriMet is a member of SupportedFundingSource. I also need to check that InitalizeFundingSource handles TriMet, because otherwise LoadFile would bail out silently. A test should build the tool, check that SelFundingSource is TriMet, and check that LoadFile gets past initialization for a sample Oregon file.